The gateway tests build their own complete controller stack by hand before they log in. That means a temp data folder, secure storage, certificates, system information, device claims, the controller API and the login API. The controller tests already have a helper that wires these same classes together the way the program does. Keeping two hand-written copies of that setup lets them drift apart, and every constructor change has to be fixed in both places. The gateway tests should reuse the one shared session setup so the controller wiring is defined once.

Today the gateway test's session start-up creates a temp subdirectory, a FileSecureStorage over it, and a CertificateProvider using the session's own TokenProvider. It also creates a SystemInformationProvider and a DeviceClaimsHandler. From those it builds a ControllerApi with a Setup and SessionCollection, an OverrideSrcIpProvider and the value 10, then a ControllerLoginApi with a SigninTelemetryScope. It logs in through that stack. Several of these objects are needed again afterwards: ConnectedLogicFactory takes the tokens, certificates, api, the settings loaded from the data folder, the device claims and the system information. The nested Session class in the controller tests builds nearly the same graph, but it is private. It keeps the system information, device claims and api as locals, so only DataFolder, Storage, Tokens, Certificates and Login are reachable.

To reuse it, I make that Session internal and expose the parts the factory needs. SystemInformation becomes a property with an initializer. DeviceClaims and Api are assigned in the constructor, and Api is then passed into the ControllerLoginApi. The Session class otherwise keeps its shape. I could instead pull the wiring into a new shared helper file, but Session already exists and describes itself as "the controller classes of one session, joined as the program joins them". Widening it is the smaller step and keeps one definition.

On the gateway side, the tokens come from the controller session, not from a TokenProvider the gateway session creates itself. The certificates and api are built with the controller's Tokens, so the factory and the rest of the session must use that same instance. The Tokens property therefore becomes a private-set property, initialised to null! and assigned from controller.Tokens before login. Because it is null until start-up, anything that touches Tokens earlier would fail. Probably nothing does, but the uses elsewhere in the file still need a look. The settings manager loads from controller.DataFolder, so settings and secure storage still share one folder as before. Once this is done, the usings for DeviceClaims, Session, Setup and Telemetry are no longer needed here and can go.

One thing to watch is that Session is IDisposable and its Dispose disposes the login API. The gateway code creates a controller session and keeps using its api and login indirectly through the factory, so it must not be disposed early. Whether it should be disposed when the gateway session ends needs a look. The old code never disposed its ControllerLoginApi either. Also, the Session constructor passes its own DeviceClaims into the api, where the old controller-test code created a fresh handler inline. Sharing one handler between the api and the factory matches what the gateway code did before.

No new behaviour needs a test. The existing gateway tests must still log in as alice, build the site status provider and driver, and report VPN status as they do now, and the controller tests must still pass with the widened Session. Separately, ProxyVpnDeviceTests drops its own polling loop in favour of SessionTests.UntilAsync with a limit of 10. That is the same kind of deduplication of test helpers.